When the SSIS emitter cannot find or read one of its embedded project templates (the .database file, the .dtproj, or the .dtproj.user), it reports a problem with a "Medium" severity. That label does not say whether the build has failed. Consumers of the validation output have to guess how to treat it. These reports should use a severity that clearly reads as a warning: emission of that one artifact is skipped and the rest of the build goes on. The labels should also match the message, warning and error categories used in the rest of the emitter's validation output.

In this file, every failure to load a template follows the same pattern. The code calls GetManifestResourceStream for the embedded resource, or parses it and checks doc.Root. If the result is null, it calls Context.RunnableContext.ValidationReporter.Report with Severity.Medium and a short message, then returns. It never throws, so only that one output file is skipped and the project and package emission carries on. That behaviour matches a warning. "Medium" is a graded level rather than an outcome, though, so it does not tell the reader whether anything fatal happened.

The emitter is moving to severity names that describe outcomes. Elsewhere, the "no translator was found" report goes from Medium to Warning, the SSIS 2005 Script Task report goes from High to Error (it is followed by AlreadyReportedValidationException), and the progress and defaulted-setting notices go from Information to Message. Here I map each Medium to Warning. I am not choosing Error, because these paths return and keep going rather than abort. An error level could also feed into the HasFatalErrors check mentioned in the emitter, which probably stops emission before any output is written, and that would turn a missing optional template into a failed build. Covering both checks in the database block (missing stream and null root), both dtproj lookups, and the dtproj.user lookup keeps the mapping consistent. I still need to look through the remaining files for other uses of the old severity names so nothing is left behind.

A test should remove or corrupt each embedded template. It should then assert that exactly one item is reported with the warning severity and the existing message text, that no fatal-error state is set, and that the other project files and packages are still emitted.